The operand classes in NumericOps do not line up with a common contract. The same operation carries a different name from class to class: the signed 32-bit conversion has several numbered variants, and the stack-form, native-type, boxing and type-conversion members are also named per class. Several classes also cannot be created with a starting value, although other code expects to do that. The wanted outcome is that every operand class overrides one shared set of members under one name each, and can be constructed from its value. Then callers can treat operands uniformly and the code builds.

Today each box in NumericOps declares its overrides under names that only that class uses. UInt32Box has ToInt323, ToWrapper, GetNativeType and BoxValue. UInt64Box has ToInt644, ToInt324 and ToInt64Wrapper. PointerBox has ToInt325, ToInt645 and a ChangeType that forwards to _inner.ChangeType. Because each name is different, none of these can override a single base member. Code that holds an IOperand cannot reach them through one call. The numbered suffixes carry no meaning I can find, so I treat them as the same operation spelled several ways.

The shared contract now lives in IOperand. It declares GetValue, SetValue, Clone, ToIntBox, ToInt32, ToInt64 and the other narrow conversions, GetValueType, ConvertTo, HasValue, ToNativeInt and GetNativePointer. Each appears once, and most have a fallback through System.Convert. So the fix in this file is to rename each override to its base counterpart. ToInt323, ToInt324 and ToInt325 become ToInt32. ToInt644 and ToInt645 become ToInt64. Both wrapper functions become ToIntBox. GetNativeType becomes GetValueType, BoxValue becomes GetValue, and ChangeType becomes ConvertTo. The renames must reach the bodies too. UInt32Box.ToIntBox has to call Me.ToInt32, UInt64Box.ToIntBox has to call Me.ToInt64, and PointerBox must forward to _inner.ConvertTo and _inner.ToInt32. I could instead add every variant name to the base, or use Shadows, but that keeps many names per operation and defeats dispatch through IOperand. So one name per member it is.

The second gap is construction. Other code creates these boxes directly. UInt64Box is built from a converted bit pattern, and ObjectBox.Clone calls New ObjectBox(_value). Yet the SByte box, UInt32Box, ObjectBox, the pointer-resolving class and ObjectFieldCopier have no constructor that takes a value. I give each one a value constructor. For the class that keeps _valueType, the constructor takes the value and its type. It must assign _valueType before calling SetValue, because SetValue resolves the value into _inner and probably depends on the type. ObjectFieldCopier's constructor should also go through SetValue rather than assigning _innerValue directly. That way the ArgumentException check on invalid input applies at construction as well.

There are edge cases in the conversions. UInt32Box.ToIntBox goes through the signed Int32 form, and UInt64Box.ToIntBox goes through Int64. A value above the signed maximum therefore depends on how CType behaves under the project's overflow-check setting: it either wraps or throws. That needs a look. GetValue on those boxes still returns the unsigned field, which keeps it consistent with GetValueType. PointerBox conversions keep working on the resolved integer address, not on the Pointer object itself.

Beyond this file, every other operand class has to follow the same renames. The Int64 value class and the memory-barrier wrapper are examples. Every call site that used an old name needs updating, which is probably spread across the project. Any remaining override whose name has no IOperand counterpart will stop compiling, and that is useful for finding leftovers.

Tests should construct each box from a value. They should check that GetValue returns the stored value and that GetValueType matches its runtime type. For the unsigned boxes, ToIntBox should return an Int32Value or Int64Value. PointerBox.ConvertTo should agree with converting the inner address. ObjectBox.Clone should carry the same value. Constructing ObjectFieldCopier from an invalid value should raise ArgumentException, just as SetValue does.